The offline reward multiplier is hard-coded as a bare literal 1 in two places in the offline reward calculation. Tuning the offline payout means hunting through code. The rate should come from one shared, named game-balance setting, so designers can change offline earnings consistently.

The offline reward code computes m_RewardNum in two branches. Below 3 minutes it is GetBaseCoin() × bonus_seconds × 1. Otherwise it is capped at GetBaseCoin() × 1 × 3 × 60. The `1` is a per-second rate, written twice as an unnamed literal, so changing it means editing both branches and hoping they stay in sync. The same kind of tuning number shows up elsewhere too: the ×100 bonus coin, the ×50 wheel amount, and the skin level cap of 10. Those are moving into shared constants in Define as well, so I will reference one rate constant for offline coins here.

I keep the 3-minute split and the 3 × 60 cap exactly as they are, and only swap the multiplier. The comment about 120s paying base×120 and an hour paying base×180 holds only while the constant equals 1. I need to make sure the constant really is 1 now, and I should probably reword that comment so it doesn't imply a fixed rate. The doubled-reward text depends on m_RewardNum, so it follows the same change. A test should check that the reward equals base × seconds × rate under 3 minutes, and base × rate × 180 at or above 3 minutes.